When a petit-girls CSV import fails because the file parses but the data then cannot be loaded, the panel still ends up holding the rejected data set. A failed import should leave the previously loaded petit-girls data in place, so later saves don't persist bad data.

Today the import handler assigns the result of CsvPetitGirls.Load straight into this.dsPetitGirls and only then checks it for null and calls LoadPetitGirls. If Load returns null, the field becomes null. If LoadPetitGirls returns false, the field keeps data the panel rejected. Either way the error message is shown, but the panel's state no longer matches what it shows, and a later DataSetManager.SaveData of that field could write the bad set.

I'll load into a local DsPetitGirls first and run the null check and LoadPetitGirls against that local. I'll assign the field only inside the success branch, right before saving and showing "CSV読み込み完了". The comment needs updating to say the data is also "kept" only on success. A test should check both failure paths: a null from Load and a false from LoadPetitGirls. In each case the field should still equal the earlier data set and nothing should be saved. Whether LoadPetitGirls partly changes UI state before returning false still needs a look.